Several arithmetic expressions in this gameplay file, and in related gameplay and menu code, carry explicit float casts on operands that are already promoted to float. They add noise to the timing and random-roll formulas. Remove them without changing any computed value or behaviour.

Today the moisture timer check casts moistureFlip to float before comparing it with 2000f. The two plowFlip assignments cast the result of Main.Dice.GetInt(97, 103) to float before dividing by 100f. In both places the other operand is already a float literal, so C# promotes the int on its own. The casts do nothing except make the formulas harder to scan. I am leaving out bigger rewrites, such as pulling the plow-gear scaling into a helper, because the goal is readability without any change in behaviour. The same redundant-cast pattern turns up in the bullet, train, entity and menu transition code, so that cleanup goes along with this one.

The main hazard is the division. GetInt returns an int, and only the 100f literal keeps it a float division. If the literal lost its f, the roll would become integer division and the multiplier would collapse to 0 or 1. So I keep the literal and the outer (int) truncation exactly as they are. A test should pin plowFlip after the plow-gear-1 branch across the whole 97–103 roll range. It should also check that moisture still flips on the same frame once moistureFlip reaches 2000.